When the login page appears more than once, it subscribes to the shared web service's IsValidUserCompleted event again each time. The login result handler then runs several times for a single login attempt. Each login should be handled exactly once, and only by the login page the user is currently looking at.

Right now the login page's OnAppearing adds IsValidResult to Service.CmgrWebService.WebService.IsValidUserCompleted and never takes it off. The web service is a shared static instance, so the subscriptions pile up. After the page has appeared several times, one IsValidUser completion runs IsValidResult that many times. It can also reach a page that is no longer on screen, which probably means repeated navigation or alerts.

I want to keep the subscription in OnAppearing and detach it in an OnDisappearing override. Moving the subscription into the constructor is not enough, because a constructor-only subscription still leaves a hidden page listening. Pairing attach and detach with the page's visibility is what the workflow pages and the messages page are switching to as well.

A test should navigate away from the login page and back several times, then check that one login attempt calls IsValidResult once. It should also check that a completion raised while the page is hidden does not reach the page.